The ModbusBehavior tests quietly rely on the simulated device's factory defaults. The curve test expects nominals of 16.0, 0.5 and 0.03 without setting them. The firmware test expects a starting version of "1.0" and an admitted object code of 101. If the simulator's defaults change, these tests break for reasons unrelated to what they check. They also don't show where their expected values come from. Each test should set up the device state it depends on, or read it from the simulator, so the assertions hold whatever the defaults are.

Today CurveComponentsPollTheDeviceCurvesThroughTheBehaviour builds the screen and the CurveRenderingManager instances, then asserts nominals of 16.0, 0.5 and 0.03 and a first-row current of 1.1 × 16.0. None of those numbers is written anywhere in the test, so they can only come from the simulator's defaults. UpdatesTheFirmwareOfAnAdmittedDeviceOnly starts from a fresh SimulatedDevice. It asserts that a rejected update leaves the firmware at "1.0" and that update(101) succeeds, which ties it to the default firmware string and the default object code. The Modbus provider tests already lean away from hard-coded values: ModbusHost now takes the password and object code from SimulatedDevice.Current. These tests should follow suit.

For the curve test, I write the values before the managers are created. That is 20.0 to register (1,1,2,1), 0.4 to (2,1,3,1) and 0.05 to (2,1,3,2), in the same Write form the provider test uses for NominalCurrent. Then the assertions expect 20.0, 0.4 and 0.05, and 1.1 × 20.0 for the first curve row. I pick values that differ from the current defaults on purpose. That way the test proves the behaviour reads the device rather than a constant. I'm assuming those addresses map to the IT, IG and IDn nominals in this order; the provider test supports that for (1,1,2,1), and the other two are worth a quick check against the map.

For the firmware test, I set FirmwareVersion = "1.5" when constructing the device and assert the rejected update leaves "1.5". I pass SimulatedDevice.Current.ObjectCode as the admitted id instead of 101. The rejected id 7 stays. That is only sound as long as it never equals the simulator's object code, which I should keep in mind. The checks for "2.0" after the update and for closeSession as the first event stay as they are. Together the tests pin down that curves take their nominals from the device and that firmware changes only for the device's own object code.